Several scene methods in the game's Program class use throwaway or misleading names, which makes the code hard to follow. The handler that the "Tansu_Kodomo" tag dispatches to is called NumeronMessage, so the tag and its method no longer match. Inside the numeron puzzle the full-screen background image is held in a variable called `logo`, and the random generator is called `rd`. Other scenes have similar vague names. Names should say what things are, so that readers can trace tags to handlers and keep later edits straightforward. Gameplay must not change.

In this file the method that opens with "おもちゃのカップが置いてある。" is named NumeronMessage. The Map dispatcher maps the "Tansu_Kodomo" state to it, so anyone reading the switch has to guess that a numeron-sounding name handles the child's chest. I am renaming the method to Tansu_Kodomo so the handler matches its tag, the same way Tansu_Masaki already does. The only caller I know of is that case in Map, and I will update it in the same pass. I still need to search the project for any other references to NumeronMessage.

The puzzle method holds a Picture called `logo`. It sets `logo.height = 1` and resets it to "numeron.jpg", which makes it the full-screen scene backdrop, not a logo. I am renaming it to `background`, and I am doing the same in the matching nankinjou puzzle, in Map (`pm`), and in Move's parameter, so the scene image has one consistent name everywhere. `rd` becomes `random`. That name does not clash with the `Random` type, because C# is case-sensitive. In Move, `fnum` becomes `scene`, since it is either GameData.Scene or the parsed tag parameter. The aburidashi and hakushi pictures are named after the images they show.

All of this is meant to be pure renaming. The answer generation keeps `Next(1, 9)` exactly as it is, along with the ClickPoint coordinates, image filenames and control flow. Because `using` statements scope each variable to its own block, the two `aburidashi` pictures in separate blocks cannot collide. There is no behavior to test beyond the project compiling and the Tansu_Kodomo tag still reaching the toy-cup scene. A quick playthrough of that chest and the numeron lock should confirm it.